When racing against a recorded run, the AI car is missing most of the visual feedback the player's own car gives off. It has no shadow that follows the recording. Landings in the run produce no dust and scrapes produce no sparks. The car also still shows the recording icon, which makes no sense on a ghost that is only replaying a run. AI opponents should show the shadow, landing dust and scrape sparks at the positions and strengths the run recorded, and should not show the recording icon.

Right now AICar steps through its RunAsset and updates its transform, wheels and brake lights from each RunItem. It consumes events with run.GetEventAt, but only some event types get a visual response, such as BrakeLight toggling the brakelight controller. Land and Scrape events are read and then ignored. The car's CarShadow is never driven, and the CarAttachments recordingIcon keeps whatever state the prefab gives it. A RunItem already holds shadowPos0 through shadowPos4, and a RunEvent carries pos and floatVar, so the recording has what I need. The replay just never uses it.

I'd rather reuse existing code than build new effect logic. For the shadow, I'll give CarShadow an UpdateFromRunItem that copies the five recorded points into its positions and pushes them to the line renderer. This replaces its own ground-probing path on replay, so the ghost's shadow matches what was recorded. For landings, PlayerCarWheel.GenerateLandedParticle already picks the zone's dust prefab and scales it by speed, so I'll make it public and call it with evt.pos and evt.floatVar. It relies on currentZoneIndex being valid, which I probably need to confirm for AI wheels. For scrapes, I'll instantiate a random entry from prefabHolder.sparksPrefabs at evt.pos. ResetToCheckpoint should also spawn the reset prefab. The recording icon gets turned off during init, next to the shadow's InitFromCar.

To test this, MakeRun needs shadow points one unit either side of the car, and RaceAgainstRun should keep the run it returns so a test can add events before scanning. The test should check that the icon is inactive. After enough steps it should check that the shadow ends sit at the car's x minus and plus 1. It should also check that a Dust clone appears at the landing position with the emission rate the landing speed implies, and that a Sparks clone appears at the scrape position.